The handler names in the "use current for all" dialog's code-behind are misleading. One suggests an auto-correct dialog, and the other reads "AutoCurrentAll", which is unclear. Maintainers searching for this dialog's logic are misled. The names should describe what the dialog does, with no change in behaviour.

Today `CloseAutoCorrectDialog` just calls `this.Close()`. `AutoCurrentAllExecuted` is the command handler, and inside its try block it closes the dialog through `CloseAutoCorrectDialog` before the refresh runs, so the refresh happens on the caller's view while the wait cursor is still shown. Nothing in either method concerns auto-correct, and "AutoCurrent" is probably a slip for "UseCurrent". I will rename them to `CloseUseCurrentAllDialog` and `UseCurrentAllExecuted` and update the internal call. The bodies stay the same, so the close-before-refresh order and the arguments passed to the view model do not change.

Both methods are private, so no other C# code should break. They are probably wired up by name from the window's markup, as a command binding's Executed handler and a click handler. I still need to check that markup and update it in step, or the build will fail. A test can only confirm that the command still closes the dialog and still triggers the refresh, the same as before.